The OK handler in the group settings dialog uses dictionaries whose keys and values are the same string just to detect duplicate group names and HTML file names. The intent is hard to read. The duplicate check should say plainly that it is tracking seen values, and its behaviour should not change.

In btnOk_Click, each non-new grid row gives a group name and an HTML file name. Before recording them, the handler checks names.ContainsKey(name) or files.ContainsKey(file). If either is already present it shows the "cannot be duplicated" message and returns. Otherwise it stores each value as both key and value. The values are never read. Only membership and names.Count matter, and Count drives the "register at least one group" check afterwards. A HashSet<string> expresses exactly that, so I switch both collections to sets, use Contains in the check, and record entries with Add.

Add on a HashSet returns false instead of throwing on duplicates, but the Contains check comes first, so that difference never matters here. Comparison stays ordinal and case-sensitive, the same as the default dictionary comparer. A test should confirm three things: duplicate names or files still trigger the message, distinct rows pass, and an empty grid still hits the Count == 0 message.